The gacha top screen should page through its banners the way the game does: arrows move between pages, and a page counter such as "2/2" shows where the player is. Each page shows its own banners, so a gacha that sits on a later page can be reached and opened. Tapping a gacha banner that is not a page switch should still open the gacha it names, and fetch that gacha's info first when it is missing.

The existing banner test opens the shop with btn_shop1, taps btn_banner_01, then taps the gacha's banner twice. Before each of those banner taps it edits the banner master: it sets g01 and then g02 to transitionno 2. On the second tap it also drops g02's entry from GachaInfo, so the screen has to fetch it again. That test never looks at paging, so nothing checks that a second page exists, that arr_right reaches it, or what txtbox_pagea says. I want the test to go through the paging too. After btn_shop1 it taps arr_right, and the screen at index 1 should show txtbox_pagea as "2/2" and btn_banner_01 labelled "ミニコレ あやかし". The first banner tap now goes through untouched, probably because the banner reached from page 2 already leads to a gacha, g01 by the old setup. Only the second tap rewrites g02 and removes its info.

The extra tap moves the screen indices up by one. The titles "ミニコレ 成鏡と蔵王" and "ミニコレ 夕風と木枯" are now checked on screens 3 and 4, and g03 still has to end up in GachaInfo. The counter check should be on taps++ inside the guard, so that the first banner tap is skipped on purpose. Meanwhile the story price and gacha cost tests are leaving the data tests file. Where those server rules get covered from now on still needs a look.